The game camera misbehaves in three ways. Resetting the camera stack throws away the base camera entry, which should survive the reset. When idle yaw adjustment pulls the view toward the active player and the yaw crosses 0, the camera can swing the long way round and lurch sideways by a huge amount. Shake requests are sometimes lost because a camera that is not on top of the stack wipes them. The camera should keep its base entry, turn smoothly across the wrap, and honour shake.

In the stack reset, the loop over PendingCameraStack runs from the end down to index 1 and then CameraStack.Clear() empties everything. That drops the bottom entry, which I take to be the base camera that should persist. I will keep CameraStack[0] and remove only the entries above it with RemoveRange(1, Count - 1), guarded so it runs only when there is more than one entry. When a base entry already exists in CameraStack, pending index 0 is no longer the base, so the loop should also process it; the lower bound becomes 0 in that case and stays 1 when CameraStack is empty. I still need to check the other callers that assume the stack is fully empty after a reset.

In the idle yaw adjustment, euler.y is in radians (it feeds Quaternion.EulerAngles) and is blended with plain Mathf.Lerp toward look.y. Near the wrap, that interpolates the long way round. The slide then uses newy - py from eulerAngles, which the existing comment admits can jump by about 360, so t.right * diff * AngleToTranslation throws the camera sideways. I will convert to degrees, use Mathf.LerpAngle, convert back, and take the change as Mathf.DeltaAngle(py, newy). This is better than clamping diff, because it fixes both the blend direction and the slide. A test should place the yaw just either side of 0 and assert a small rotation and slide.

Finally, CameraShake is zeroed on every update. The likely cause is that when several GameCamera instances update, one that is not on top of the stack clears the request before the active camera uses it. I will reset it only when stack_top is non-null and its CameraObject is this camera. Whether CameraShake is shared between instances still needs a look. It is also worth checking that shake still decays to zero when there is no stack top.